Some skills hang or throw when there are no suitable enemies. One skill picks its eight targets in a loop that never ends if no enemy is in range. Others index into an empty enemy list or pass a null target on. The "devil" random pick also never chooses the last candidate. Separately, several skills scale wrongly with level because one value pairs the base of one data row with the growth of another. Skills should do nothing harmful when no target exists, choose fairly among candidates, and use consistent per-row level scaling.

The targeting code has several branches that assume at least one valid enemy exists. The eight-pick branch loops while count is below 8. It draws a random index from listB and, by its own comment, retries out-of-range draws without counting them. If every enemy is out of range, count never moves and the frame hangs. If listB is empty, Random.Range(0, 0) returns 0 and indexing listB throws. The near-target branch adds whatever FindNearTargetOne returns straight into objList and calls SetTargetPos on it, so a null result travels into code that probably dereferences it. The reinforce loop draws val[3] times from listB with no range check, which fails the same way on an empty list. The devil pick indexes devilList with Random.Range(0, devilList.Count - 1). Integer Random.Range excludes its upper bound, so the last candidate can never be chosen, and an empty list breaks it.

For the eight-pick loop I want the smallest guard that keeps the existing draw-with-replacement behaviour. Adding FindFarTargetOne(listB) != null to the loop condition stops the loop as soon as no qualifying enemy remains. It also covers an empty list, assuming that helper returns null then. I still need to check that its range test matches the one the loop uses to retry draws. If they differ, the loop could still spin. Calling it on every pass repeats a scan of listB, but the list is small and each pass is cheap. Rewriting the loop to pre-filter in-range enemies would be cleaner, but it would touch more of the branch than I want to here.

The other three are plain guards. Only add and aim at the near target when it is non-null. Only run the reinforce loop when listB.Count > 0. Only pick and aim the devil target when devilList.Count > 0, and use devilList.Count as the exclusive upper bound so every entry can be chosen. If any of these branches leaves objList empty, the code further down already aims AttackDistance ahead of the caster for branches that set no aim point. So the skill should still resolve without a target. That fallback is worth confirming for each of these skill types.

The level-scaling bugs are copy slips in the stat setup. The PASSIVE val[1] and AUTO2 val[1] use skillData[0].initData with skillData[1].growData. The summon val[0] uses skillData[0].initData with skillData[1].growData. The four-value block's val[3] uses skillData[3].initData with skillData[2].growData. Every nearby line pairs initData and growData from the same row, so I make each of these use one row throughout. This changes live numbers for those skills at levels above 1. Level 1 values for val[0] and val[3] stay the same because the growth term is zero there. The PASSIVE and AUTO2 val[1] change at every level, since their initData now comes from row 1. Balance may need a look afterwards.

Tests should cover an empty enemy list for each targeting branch, and a list where every enemy is out of range for the eight-pick branch, which must return instead of hanging. Over many draws from a two-element devilList, both entries should appear. Each fixed stat should equal its own row's initData plus growData times (level - 1) at a level above 1.